Several hosted forms each carry their own copy of the same window and tab plumbing: the flow, the profile tool and the request-based tools all keep an owner window or tab, a title, a description, minimum sizes and a set of IFormControl methods that do nothing. The copies have to be kept in step by hand, and a fix to one (for example, how the title reaches the tab label) is easy to miss in the others. These controls should share that behaviour in one place. Each control should keep only what it does differently, and its visible title and minimum size should stay as they are.

FlowReport today derives from UserControl and implements IFormControl directly. It keeps private ownerWindow, ownerTab, title ("Flow") and description fields. IFCSetTitle writes the title to the owner window, or failing that to the tab label, and IFCGetTitle reads it back from the same places. GetMinWidth and GetMinHeight return 400 and 300. PaletteUpdating calls UISystem.Style, and most of the other IFormControl members are empty or return defaults. FProfileControl and RequestFormControl hold near-identical copies of all this, and FProfileControl and RequestFormControl also both spin up a Task, run call.Execute, swallow errors and dispatch back to the UI thread.

I am pulling all of that into a HostedFormControl base in CustomControls. Its members are virtual, its constructor takes the title and optional minimum sizes that default to 400 and 300, and it also provides CloseWindow and a RunOffUIThread helper. FlowReport then calls base("Flow") and keeps the defaults, which match its old 400 by 300. Its GetPropertyPanel becomes an override so it can keep returning its own ppb. HasLoaded and the serialization parts stay in FlowReport. CloseWindow was public on FlowReport and is public on the base, so the ICanSerializeReport contract is still met. I considered an extension method or a helper object that each control delegates to. I rejected both because the controls would still need a forwarding stub for every IFormControl member, which is the very duplication I am removing. A common base class fits, since each of these controls is already a UserControl.

Other members have to move with this. RequestFormControl passes 500 and 350 to keep its larger minimum. FProfileControl's AdoptStyle becomes an override because the base version uses StyledControl, which is null by default. Any control that does not override AdoptStyle or StyledControl would hit a null reference there. FlowReport probably never receives AdoptStyle, but that still needs a look. The now-unused usings go too.

A test should confirm that FlowReport's title defaults to "Flow" and that setting it updates the owner window, or the tab label when there is no window. It should also confirm that the minimum size reports 400 by 300, that GetPropertyPanel returns the FlowReport's own panel, and that CloseWindow closes the owning window.